On the mutual fund page, the full-screen waiting sign is shown again on every attempt of the request loop, but nothing in this method ever hides it. It can stay stuck over the page after an alert or a navigation. Each attempt should clear its own waiting sign when it finishes.

The method runs a do/while loop that goes at most three times. On each pass it calls FullWaitingSign.ShowWaitingSign(this) and then does the request and whatever alert or navigation follows. The comment at the top admits the problem: this method never removes the sign, and it leaves that to the next page or the alert. That is probably why the overlay can get stuck, for example after an alert that does nothing with it, or when a retry shows the sign again on top of one that is still up.

I want every show paired with a hide in the same pass. The natural place for FullWaitingSign.RemoveWaitingSign(this) is just before count++, after the alert or navigation work inside the loop body has run. I also need to rewrite the comment so it no longer says the method never hides the sign. I still need to check whether any path leaves the loop early, through a break or a return, and so skips the removal. I also need to check whether the page it navigates to removes the sign again itself, and that doing so twice is harmless. A test should confirm that after one attempt, and after three failed attempts, no waiting sign is left over the page.